The `Settings` class has several misspelled public field names: `AvalarableLevelFirst`, `IsEnabledGameHelthBar`, `sensivity`, and `mutelag`. The last is also unclear, since it actually controls Photon's network lag simulation. These names are hard to search for and confusing to read. They should be renamed to correctly spelled, descriptive names, with every use across the project updated so behaviour stays exactly the same.

In this widget the per-platform level requirement comes from `Settings.AvalarableLevelFirst`, indexed by `MainMenuController.instance.petPlatformIndex`. It is read in two places. In the setup code, if the player's level is below it, the buy button gets the disabled colours and the label says "Reach N level to unlock this platform". In `Unlock()` it gates the purchase and shows "Reach N level" in the message panel. The name is a misspelling and the "First" suffix says nothing. The array holds one required level per platform, so `AvailableLevel` fits alongside `Gems` and `IsEnablePetPlatform`.

I'm renaming the field itself rather than adding a correctly named alias. An alias would leave the bad name in place and give two ways to reach the same data. The same pass fixes `IsEnabledGameHelthBar`, `sensivity`, and `mutelag` (which becomes `simulateLag`) in `Settings`, `GameWindow`, `GameController`, and `CharacterModeTPS`. Because the fields are public statics and C# resolves them at compile time, any reference I miss will fail the build instead of silently misbehaving. That still needs a project-wide search, including editor scripts. I also need to check that none of these names are used as keys for saved preferences, because renaming a key would drop stored values. The array contents, the comparisons, and the message text stay the same. A test should confirm that a player below the indexed level still sees the disabled colours and the same message, and that a player at or above it does not.